In the horizontal layout, Fill style does nothing: no child gets placed, and the reported Width keeps whatever the last layout left. RightToLeft also reports a wrong Width, off by twice the parent's left margin. Callers that size the parent from Width get stale or wrong sizes.

In the layout switch, the Fill case is an empty break. A comment there even says Fill changes no child and Width keeps its value from the last layout. So switching a parent to Fill leaves the controls wherever the previous style put them, and the width is stale. I want Fill to get its own layout routine, LayoutFill(parent), sitting next to LayoutRightToLeft. The exact placement rules still need settling against the other styles. The default branch keeps throwing on out-of-range values.

In LayoutRightToLeft, the closing comment says width is the span from the right edge back to the last placed control, plus the left margin. The code computes r.Width - (pos.X + parent.Margin.Left), which subtracts the margin instead. It should be r.Width - (pos.X - parent.Margin.Left). A test should check the RightToLeft Width on a parent with a non-zero left margin, where the sign error shows. It should also check that Fill moves the children and sets a fresh Width after the parent was laid out in another style.